For MSD-701AMP and later models, GetUnitDataFromCommand still parses the message and reads the RS port count before handing off to the newer RS communication setting handler. That work belongs only to the legacy path. Newer models should delegate directly.

Right now GetUnitDataFromCommand splits the message into sendCmdLine with StringFormat.mGetParamString and reads NumberOfPortRS through UnitProduct.UnitSpecifications.PortSpec. Only after that does it check IsAfterMSD701AMPPattern and return through TableSetRSCommunicationSetting.GetUnitDataFromCommand. For those models the parsed parameters and port count are never used. If the port spec chain is incomplete for such a product, which still needs a look, the lookup could probably throw before the handoff ever happens.

I move the model check to the top of the method, ahead of the parsing and the numPort lookup. The legacy path does the same work in the same order, so its paramNum != 2 check and everything after it see identical values. I prefer this to null-guarding the PortSpec chain, because the guard would leave pointless work on the new path. A test should confirm that a newer model delegates without depending on the port spec. It should also confirm that older models still reject a parameter count other than 2.